Reconnecting an inheritance or implementation link in the model is broken in two ways. The "can reconnect" check has no effect: it accepts a new source that is not the current inheritor, and it applies the struct-cannot-extend-a-class rule to the link's old endpoints rather than the proposed ones. Worse, the reconnect operation deletes the old inheritance before it knows the new one can be written. A failed paste, or an unsupported pairing of element kinds, leaves the user with no inheritance at all. Reconnection should be validated against the proposed endpoints, and a failed reconnect should leave the model unchanged.

Today the validation reads the inheritor and then tests it against the same property, theImplementationLink.Inheritor. That comparison can never be true, so only a null inheritor is rejected. The intent is that the source end cannot move. So I compare the inheritor with the element resolved from newSource through SciHelperAccess.SciHelper.FindSciElement. The struct/class metatype check has a similar problem: it builds MetaInfo from the existing link's Source and Destination. A proposal to point a struct at a class therefore passes whenever the current link is legal. I switch both lookups to newSource and newDest.

In the reconnect method, "Bug 6059" deletes the old link right after CanDelete succeeds. Everything after that can still fail: pasting into the ExtendsList or ImplementsList of theInheritor, or reaching the final return false for any other pairing of kinds. Each of those failures leaves the model without the original inheritance. I keep the CanDelete check up front so we still refuse early when deletion isn't allowed. The actual Delete call moves to just after each successful paste: in the extends branch it goes before the flattening cleanup of outgoingImplLinks, and in the implements branch before return true. The fall-through comment then changes to say the old inheritance stays. I prefer this over trying to restore a deleted link, because undoing a deletion is harder to get right than deferring it. I need to confirm that pasting before deleting doesn't make the new entry look like a duplicate of the old one in the extends list. I'll probably also need to check that theInheritor and theReferencedElement, captured before the delete, are still valid afterward.

Tests should cover four cases. A reconnect with a different source is rejected. A struct-to-class proposal is rejected even when the existing link is legal. A forced paste failure keeps the original link. A successful reconnect removes the old link exactly once.